When nitro is active, the camera only widens its field of view. Nitro has a configurable camera position offset, but the camera does not actually move by it. Nitro should shift the camera by that offset while it is on, and the camera should return to normal as soon as nitro ends.

Each frame, CameraEffectsScript.Update starts from defFov and resets cms.effectsOffset to zero, so braking and shake offsets do not build up from frame to frame. Braking and shake then add their offsets. The nitroOn branch only adds nitroFovAdd to the target FOV, so nitroPosAdd never reaches the camera. The fix is to have the nitro branch also add nitroPosAdd to cms.effectsOffset. I add it rather than assign it so it stacks with braking and shake. Because of the per-frame reset, the offset drops back to zero as soon as nitro turns off, with no separate clean-up. I update the reset comment to mention nitro too.

In the world test, I set nitroPosAdd to a known vector and call StartNitro. After driving briefly, I assert that CameraMoveScript.effectsOffset equals that vector exactly. This assumes no braking or shake is active at that moment, which I still need to confirm. I then call EndNitro, drive a little, and assert the offset is back to zero.